The coin-formatting code in PetPanelCoinNum uses the throwaway names i/ii and j/jj for the digit groups it pads and joins with commas. The same name means the lower group in one branch and the middle group in the other, which makes the thousands-separator logic hard to follow and easy to break when someone touches it. Rename these locals so each says which group it holds and whether it is the number or its padded text. Displayed output must stay exactly the same.

The formatter has two branches. When coin/1000000 is 0, it takes coin%1000, left-pads it to three digits with "00" or "0", and returns the thousands part, a comma, then that padded group. Otherwise it builds a middle group from coin%1000000/1000 and a last group from coin%1000000%1000, pads each the same way, and joins millions, middle and last with commas. The problem is only readability. In the first branch i/ii hold the last group, but in the second branch they hold the middle group and j/jj hold the last one, so the names tell a reader nothing about position.

I'm naming by role: lastGroup/lastGroupText for the trailing three digits in both branches, and middleGroup/middleGroupText for the thousands group in the millions branch. Reusing lastGroup in both branches is fine because each declaration sits in its own if/else block. I'm leaving the repeated padding blocks and the arithmetic alone. Pulling the padding into a helper or using a format string would be cleaner, but that goes past a rename and could change behavior, so it should be a separate step.

Nothing outside this method should depend on these locals. A test, if one exists or gets written, should confirm the strings don't change: 1005 gives "1,005" as the comment says, and 1234567 gives "1,234,567". Values with zero groups, such as 1000001, are worth checking so the "000" and "001" padding stays correct in both branches.